The main kinsen screen still treats its two grids, dgvTettou and dgvJyuudan, as the Gslsn08 grid control. The grid control the project builds against is now PritaNex.DataGridView_Cust, so this screen no longer lines up with it: its grid event handlers and grid helper routines are written against the old type. The screen should compile and behave exactly as before on the PritaNex grid: Delete key handling, cell entry, scrolling, background colour switching, grid settings and row hiding. This matters because the screen is part of a wider move of grid users to PritaNex.

In FrmKinsenMain the grids appear in two places. Four event handlers cast sender to Gslsn08.Win.Forms.DataGridView_Cust with CType: dgv_KeyDown, dgvTettou_CellEnter, dgvMain_Scroll, and the handler guarded by IsDeleting and IsResetting. Each then compares the result with Me.dgvTettou or reads its CurrentCell. Four helpers take a grid ByRef as that same type: DgvBackGraundColor, DgvSetting, DgvLastRowVisibleChang and DgvFirstRowVisibleChange. Nothing in their bodies goes beyond ordinary grid members such as AllowUserToResizeRows, Rows, RowCount and CurrentRow.

The grid class these screens use now comes from PritaNex. The project's own Gslsn08 namespaces provide only small supporting pieces: Win.Forms.MessageBoxCust, Win.Forms.ComboBox_Cust, Sys.FIOsn, Sys.ConvertSn and Sys.Str. None of them is a grid. So the old type name is either unresolvable or a different class from the one the fields hold. If the form's dgvTettou and dgvJyuudan fields are declared as the PritaNex grid, which I still need to confirm in the designer code, then every CType in the handlers would throw an invalid cast on the first key press, cell entry or scroll. The ByRef helpers would also no longer match their arguments' type. Replacing the type name in all eight places is the whole fix for this file.

I thought about widening the parameters and casts to System.Windows.Forms.DataGridView instead, since the helpers only use base members. I don't want that. A ByRef parameter of a base type, when passed a field of the derived type, makes VB copy in and convert back on return, which adds an awkward conversion to every call. It would also make this form inconsistent with the other screens, which already refer to PritaNex.DataGridView_Cust directly; one of them imports it to reach the nested ISelectItem interface. An import alias is another option, but this file already spells out the full name everywhere. Keeping the fully qualified name means there is no ambiguity with anything imported from Gslsn08.Win.Forms, and each use site says exactly which grid it means.

On edge cases: the checks such as `dgv Is Me.dgvTettou` compare references, so they behave the same once the cast target is correct. DgvFirstRowVisibleChange documents that it moves the current cell off row 0 before hiding that row and that it needs at least two rows. The new type does not change that requirement. The IsDeleting and IsResetting early exit stays ahead of the cast, so nothing about timing changes there.

Other files move together with this one. The line-import screen now imports PritaNex.DataGridView_Cust and marks CheckChange and AllCheckChange with Implements ISelectItem. FrmExportWireRope has to match on the FileSOResult members Success and Failed in place of the old OK and NG. I should search the whole project for any remaining Gslsn08.Win.Forms.DataGridView_Cust references, including the designer files, so nothing half-migrated is left behind.

For tests, the Answers helper can run on the test thread and close any message boxes that open while the test drives the screen. A test should open FrmKinsenMain with data in both grids, press Delete in each grid, enter a cell in the ＊ column of dgvTettou, and scroll both grids. It should check that no cast exception is raised and that the first displayed row updates. It should also call the row-hiding path on a grid with at least two rows and check that row 0 ends up hidden while the current cell sits on another row.